The analysis test panel base class no longer builds against the current platform libraries. Several APIs it depends on have been renamed or changed shape: the indexable-data service, activity affinity names, target-scope resolution, method target naming, and the node-support filter's messages parameter. Its sibling panels fail in the same way. I want the test panels to compile against these libraries again and keep their current behaviour. That covers data-pane signal options, row expansion of 2D data, preview execution off the UI thread, message boxes on the UI thread, and the axis label fallbacks.

The base class does a lot of work against platform services. It finds the host through a GetHost extension on the visual and the view. It queries data-pane elements and expands any element that exposes IIndexableData into one ring item per row, capped at 32. It resolves the loaded preview VI through ResolveUnderDefaultBuildSpecOrScope. It reads the preview method's name from TargetName.Last. It passes the options messages by ref to GetIsNodeSupported. It schedules BasicActivity work on the UserInterface and Invoke affinities. All of these names except GetHost have moved in the libraries we now build against, so the file stops compiling in many small places rather than in one.

My approach is to retarget each call site to its new name and keep the logic as it is. The indexable service becomes IIndexableDataMetadata, both in the QueryService calls and in the comments that describe row expansion. Resolution goes through Resolve, and the method name comes from Target.Last. The filter now takes its messages as out. UI work moves to ActivityResourceAffinities.UIThread, and the analysis invocation moves to ThreadConsumingBackground, which keeps the stated intent of running it off the UI thread. I still need to check that Resolve searches the same scope the old method did. The FirstOrDefault on IsReferencedFileEnvoy still filters the result, and a null envoy is still handled as nothing to run, but the set of candidates it filters could differ.

Resolve probably lives in NationalInstruments.Linking, so I am importing that namespace. Bringing it in appears to create name clashes. PropertyChangedEventArgs and PropertyChangedEventHandler become ambiguous, so I spell them out as System.ComponentModel types on the event, in NotifyPropertyChanged and in both handlers. The GetHost extension probably stops binding cleanly, so I call DesignerExtensions.GetHost explicitly. Core.Log also seems to resolve wrongly, so I fully qualify it as NationalInstruments.Core.Log. I could avoid the import and fully qualify only the Linking usage, but an explicit import plus a few qualified names is easier to read. For the same reason I am dropping the Resources. prefix from the TPStrings references, which seems to be how the strings class is reached now. The fallback values themselves stay the same: the default unit, the time axis label, and the index unit label for empty X-axis units.

There are a few edge cases. With out semantics, the callee must now always assign the messages, so the local new TestPanelOptionsMessages is effectively overwritten. That is harmless, but the initialisation no longer matters. Because HandlePropertyChanged is virtual, every override has to use the exact same fully qualified parameter type, otherwise the override will not compile. The row expansion still depends on the renamed service exposing the same members the old one did, and I need to confirm that when I build.

The sibling panels need matching edits. Their HandlePropertyChanged overrides change to the System.ComponentModel type. Their DataTerminalInfo constructions take the two extra null arguments. DefaultWaveform is now called with an explicit null argument. Their DataTypes references are fully qualified. The on/off panel's update activity moves to the None affinity and UI priority.

For testing, the first check is that the solution builds. Beyond that, a test should pin down three things. First, a 1D numeric terminal must still list 2D arrays expanded per row, at most 32 rows, through IIndexableDataMetadata. Second, the analysis invocation must run on a background affinity, while the out-of-memory and display messages are queued on UIThread. Third, the empty X-axis units must fall back to the index label, and a waveform input must set the seconds label.